A text layer set to 纵向 (vertical) in the word editor does not come out as a column of characters on Mono, because Mono does not render vertical text direction. The characters should stand one under another down the layer's area, as they do on Windows. The example-sentence scroll beside an idiom has the same problem and needs the same fix. Separately, after clicking a cell in the sound grid, the 课程表 grid should still show its first cell ("语文"), just as 词目 already keeps its text. Both behaviours need tests so they do not quietly regress.

The drawing module currently handles a 纵向 layer by setting StringFormatFlags.DirectionVertical on the format. Mono ignores that flag, so the layer is laid out horizontally. The scroll code in ForQcmd relies on the same flag. My fix is to turn the text itself into a column. For a layer, I insert a line break between every pair of characters that are not already line breaks, so existing breaks are not doubled. For the scroll, I draw each clause into a rectangle one character wide so it wraps into a column. I avoid rotating the graphics with a transform because rotation would lay Chinese characters on their sides instead of stacking them upright.

In this test file I add a test that drives the real UI. It opens 文字, adds a layer, types 一马当先 into its text cell, chooses 纵向 for wzfx, and types a narrow, tall size of 60,231 so that Enter triggers a redraw. It then collects the y positions of every pixel in the layer image with non-zero alpha. The assertion is that these inked rows span more than twice the height of layer 0's font. Four stacked characters should clear that easily, while a horizontal line should not. I use layer 0's font height only as a rough yardstick. I take the pixel measurement first, then click Ok and Back, and only then assert. That way the form is left in a clean state for the next test even if the assertion fails.

I also extend EditWordEffectIsSaved. It already checks that 词目 keeps its text after the sound cell's EditOnEnter. Now it also opens 声音, clicks the soundName cell, goes back, opens 课程表MenuItem, and asserts that cell (0,0) is still "语文". It finishes by going back so later tests start from the menu. The config defaults seen in the tool and start tests change as well, and I keep those expectations consistent.